Calls to Instantiate on GameObject prefabs across the codebase still cast the result, with a parenthesized (GameObject) cast or "as GameObject". Some also carry redundant casts on GetComponent or Random.Range results. This adds noise and hides the real types. Calls should read cleanly with no change in behaviour.

In this file the code that shows a floating score for an item instantiates AddedScoreTextPrefab and wraps the result in an explicit (GameObject) cast. It then calls GetComponent(typeof(ITextComponent)) and converts the result with "as ITextComponent". If the field is typed as GameObject, the generic Instantiate overload already returns GameObject, so the outer cast adds nothing. That typing is probably right, but I should confirm the field's declaration before dropping the cast. If the field were a plain Object, removing the cast would fail to compile, which at least makes the mistake obvious.

I keep the "as ITextComponent" conversion. GetComponent with a Type argument returns a Component, so that conversion still does real work. The same cleanup applies across many other files. Those include "as GameObject" after Instantiate, "as X" after GetComponent<X>(), and float casts on integer Random.Range results, where the implicit conversion already gives identical values. No test is needed beyond a compile check and confirming the score text still appears parented under the item.